In the RunEnergySimulationLib code, the three response-parsing blocks name their XmlReaderSettings instance `x`. These blocks turn server responses into RunEnergySimulationDialogXml, ExistingProjects and UtilityData objects. A one-letter name says nothing about what the object is and slows readers down. The variable should have a descriptive name in all three places, and behavior must stay exactly the same.

Each of the three deserialization blocks does the same thing. It wraps the response string in a StringReader, creates an XmlReaderSettings with default values, passes it to XmlReader.Create, and deserializes with an XmlSerializer into the target type. The settings variable is called `x`. That name reads poorly next to `xr`, `sr` and `ser`, and it hides what the object is. I'll rename it to `readerSettings` in all three places so the blocks stay consistent.

I'm choosing a pure rename over pulling the shared reader creation into a helper. A helper would change the structure across several methods for a purely cosmetic goal. It would also invite questions about exception handling around Deserialize that I don't want mixed into this change.

Each `x` is a local inside its own using block, so the rename can't collide with identifiers in the other two blocks. Before finishing I should still check that `readerSettings` isn't already declared in any of the enclosing method scopes. No caller or other file is affected. The settings object is still default-constructed and passed the same way, so parsing behavior is unchanged. A test only needs to confirm that each of the three response types still deserializes from the same XML as before.